The Recipe_Items form has confusingly named identifiers. The constructor's boolean parameter is named iNew, which suggests an integer even though it selects between create and edit mode. The local that holds the blueprint's recipe ID is called myStuff, which tells a reader nothing. Please rename these so the names match their purpose and type. Behaviour must stay exactly the same.

Right now the Recipe_Items(bool) constructor takes iNew and copies it into bNewItem, which decides whether Finish creates a new blueprint or edits the selected recipe item. The "i" prefix points to an integer, and it doesn't match the "b" convention the field itself follows, so I'll rename the parameter to bNew. Further down, myStuff holds the string that BlueprintVars.GetBluePrintVariable returns for "LEG_CRAFT_Recipe". The code checks it against the empty string to decide whether the blueprint is a recipe item, then binds it as @RecipeID in the MySqlCommand. Since it is a recipe ID stored as a string, sRecipeID says what it is and keeps the Hungarian-style prefixes consistent.

Both renames stay local to one method or constructor. Callers pass the constructor argument by position, so they should keep compiling. A named-argument call such as iNew: true would break, though, so I'll search the project for one. The SQL parameter name and the query text stay as they are. No new test is needed beyond a build and a quick check that create mode and edit mode still load the recipe.